The installments grid in the wccuotas web component does not mark installments whose state is "En curso" with the warning row style. The state check compares against "En Curso" with a capital C, so those rows never match and fall through to whatever the other branches do. Such rows should get the same warning column classes as the other highlighted states.

Separately, the component's partial class declares the same private fields in several of its parts. That stops the class from building cleanly. Each field should be declared once.

When a grid row loads, the code walks a chain of if/else branches on A19Estado. Each branch assigns a set of column classes. One branch uses StringUtil.StrCmp(A19Estado, "En Curso") == 0. When it matches, it sets edtPlanPagoDocumentadoFolio_Columnclass to "WWColumn WWColumnWarning hidden-xs WWColumnWarningFirstColumn", sets edtPolizaNumero_Columnclass to "WWColumn WWColumnWarning", and sets the rest of the row's columns the same way. StrCmp with == 0 needs an exact match, and the state value is probably stored as "En curso" in lowercase. So the branch never fires, and those installments show without the warning colour.

The smallest fix is to compare against the exact literal "En curso". I could switch this one comparison to a case-insensitive check, or upper-case both sides. But every other branch in the chain uses plain StrCmp against an exact literal. A one-off normalisation would make this branch behave differently from its neighbours and could hide the next spelling mismatch rather than expose it. I would rather match the literal to the stored value.

I still need to confirm where A19Estado comes from: the data source or the enumeration that produces it. I want the stored value to be exactly "En curso", with no variant spellings or padding. If other code also tests for "En Curso", it probably has the same defect and needs the same correction. I will search the project for that literal.

The second problem is structural. wccuotas is a partial class spread over several files. The top of this part declares a long block of private fields: the dynamic filter operators, subGrid_Rows, the column-class strings, the TF filter ranges, the Estado and comprobante strings, the combo boxes, the grid-state objects, and others. Several of these names also appear in other parts of the same class, for example AV61DynamicFiltersOperator1 through AV69DynamicFiltersOperator3, sPrefix, AV57OrderedBy, and the TFPlanPago decimals. C# rejects two parts declaring the same member. Dropping the block from this part leaves the code here reading and writing fields owned elsewhere, which is legal for partial classes.

The risk is the reverse problem: a field that this block alone declared. A19Estado, the *_Columnclass strings, GridRow and bGXsfl_244_Refreshing are all still used here. Each must stay declared in exactly one part. The other parts are also shedding declarations, so I need to check where each name finally lives. The compiler will report any name declared nowhere, and any name still declared twice.

A test should load a grid row whose state is "En curso" and check the column classes. The first column should get "WWColumn WWColumnWarning hidden-xs WWColumnWarningFirstColumn", and the policy number column should get "WWColumn WWColumnWarning". Rows in the other states handled by the chain should keep their current classes. The build itself is the check on the declarations: the class has to compile with every field declared once.